The DeviceStatus and AnalysisResult attributes across the device and analysis classes give their unit as a bare number: 0 or 0u for unitless values, and codes such as 32778, 32780 and 32775 for temperature, pressure and humidity. Nobody can tell from the source what these numbers mean. Other attributes in the same classes already use named units such as Unit.percent and Unit.cm. Every status and result should state its unit by name, so the metadata is readable and consistent, and so a mistyped code cannot quietly attach the wrong unit.

In this file the debug statuses all pass a literal 0 as the unit. These are TotalTimeoutNum, NumberOfInterferogramsAcquired, TotalDataAcquired_MB, CurGainLevel, CurGainIndex, LastUsedZeroFillFactor, ApodizationPowerCompensation and InterferogramOffset. The attribute constructor probably takes an integer-compatible parameter, and 0 stands for "no unit." A sibling device class does the same with 0u and with raw codes for pressure, temperature and humidity. Its external-sensor matching compares env.ValueUnit against those same magic numbers, and its comment lists them as well.

I want to pass Unit members everywhere: Unit.noUnit for the unitless zero, and Unit.Celsius, Unit.hPa and Unit.percent for the coded ones in the sibling class. The attributes should not convert the values to ints, because the named members already exist and are already used next door, for example Unit.unknownY. My assumption is that Unit.noUnit has the same underlying value as 0. If it doesn't, anything that reads the attribute's unit would see a different value, so I need to check the Unit enum, or whatever Unit is, against these literals. The same applies to Celsius, hPa and percent against 32778, 32780 and 32775. The ValueUnit comparisons in the environment code also only compile and behave the same if ValueUnit is typed as Unit or converts cleanly, so that needs a look too.

The same substitution has to happen in every DeviceStatus and AnalysisResult usage, across the device classes and the analysis result classes. A grep for the two attribute names with a numeric second argument should find the rest. For tests, I would reflect over the attributed members and check that each one reports the expected unit: noUnit for the debug counters and gain values, and Celsius, hPa and percent for the environment statuses. I would also check that external sensor values are still routed into ExternalTemperature, ExternalPressure and ExternalRelativeHumidity by their units.